Sound effects played through the randomized-pitch method of SoundManager can be triggered many times in quick succession, for example by repeated hits or taps. Each call grabs a channel, so the same clip stacks into a noisy burst. Callers should be able to optionally ask for a per-sound cooldown, with existing calls behaving exactly as they do now.

Today PlayRandomizedSfx picks a random pitch between its two range arguments with Random.Range, then looks for a free channel, honouring allowSoundOverlap and volumeMultiplier. Nothing limits how often the same clip can be requested, so a burst of triggers plays one copy per call. The overlap flag does not cover this, because it is about channel use rather than timing. I want callers to opt into a minimum gap between plays. Two trailing optional parameters do that: a bool to enable the cooldown, and a cooldown time that defaults to 0. Trailing defaults keep every current positional call compiling and behaving the same. While I am in the signature, I also rename the pitch bounds to pitchRangeMin and pitchRangeMax, because "low/high range" reads oddly. Any caller that passes those arguments by name will break, so I still need to check for that.

The cooldown probably needs a record of when each clip last played. I need to decide whether a skipped call still counts as a play. It should not: a blocked call should leave the recorded time unchanged. Tests run with Random.InitState and a fresh host. They should check three things. A second call inside the cooldown window plays nothing. A call after the window plays. With the flag off, or with a zero cooldown, repeated calls still play as before.